An open chart does not react when its security's price file changes on disk. If another program rewrites the data, the title and the bars keep showing the old last close until the chart is reopened. The chart should notice outside changes and refresh itself. It also has to cope with a file that is only half written when it is read, because writers often save in pieces.

Today the chart job loads the price data once, and the only refreshes come from user actions such as changing periodicity or moving to the next security. So when F1.DAT is rewritten with a last close of 131 instead of 130, the title still reads 130.00, and it only updates once something else forces a reload. I want the chart form to watch its data file and reload when the file changes. The awkward part is that a change event can fire while the file is still being written. A read at that moment sees a truncated file, possibly with a partial last line. The reload must not crash or leave the chart with half the history. It should either tolerate the partial read or keep the previous data, then reload properly when the next change event arrives. Events fire on another thread, so the reload has to be marshalled to the UI thread. I still need to check how the data provider reloads and whether the watcher must be disposed when the form closes or the security changes.

The test writes the new file in two halves 500 ms apart, flushing after the first, and then pumps DoEvents for up to 10 seconds. It checks that the title ends at "Close: 131.00 [2.00]". After switching to weekly, the title must show 131.00 [6.00], which confirms the reloaded data survives a periodicity change.